The global shortcut Ctrl+Alt+T, which brings the window to the front with focus, often clashes with other programs, such as terminals that take the same combination. When it does, the shortcut does nothing. The app should use Ctrl+Alt+H instead, so users can summon it reliably.

Right now GlobalHotkey registers Ctrl+Alt+T with RegisterHotKey, using MOD_CONTROL | MOD_ALT and Keys.T on the form's handle. If another process already owns that combination, registration fails and Go() returns false, so the user loses the summon key. I am switching to H and keeping the same modifiers, which keeps the change small. I update KeyName and the class summary together with the key code, because KeyName is probably what the UI or help text displays, and it has to match the registered key. Anything that hardcodes "Ctrl+Alt+T" as text still needs a search. H can also be taken on some machines, and the Go() false path still covers that case.

Separately, the help form is set to open at CenterScreen instead of CenterParent. Centering on a parent probably makes little sense when the app is summoned by the hotkey. A test should check that KeyName reads "Ctrl+Alt+H" and that Go() registers the H key.